A PLP whose source is a partial stream (TPlpPsInFile) currently plays out the whole TS file, just like a plain file input. Its SvcId and NewTsId are ignored. The PLP should instead carry only what the partial stream asks for. For a service, that means its PMT, the PIDs that PMT lists, and a PAT listing that one service under the new TS id. For SvcId -1, it means the DVB SI PIDs common to all services. Everything else should become null packets, so that the file's timing and rate stay as before.

Today the generator's read path hands back whatever FileRmxGetPackets produces from the DtFileRmx at offset 16 of the TsGenerator. The T2Xpress source setup treats TPlpPsInFile exactly like TPlpInFile: it calls OpenFile with the file, file rate and PLP rate and stops there. Nothing anywhere looks at the service id or the new TS id, so a partial-stream PLP is simply a full copy of the input file.

I plan to filter in place on the buffer that FileRmxGetPackets has just filled, and wrap its return value, rather than touch the remultiplexer. I replace rejected packets with null packets instead of dropping them. Dropping would shorten the buffer and upset the pacing that the file rate and PLP rate set up; nulls keep the byte count and timing intact. The filter needs state, which I place right after the existing DtFileRmx layout, which ends at 2,536,536:
- a byte flag at 2536536
- the service id at 2536540
- the new TS id at 2536544
- the learned PMT PID at 2536548
- a byte[8192] of service PIDs at 2536552

That makes the allocation 2,544,744. Only TsGeneratorOpenFile's own DtFileRmx grows, so it has to clear the flag there. Any other users of DtFileRmx probably keep the old size and should still be checked before anything writes past it. FileRmxSetPartialStream sets the flag and ids, resets the PMT PID to -1 and clears the PID table, and T2Xpress calls it right after OpenFile for a TPlpPsInFile.

The per-packet rule works like this. For common data (svcId < 0), only PIDs 16 to 31 survive, so the PAT on PID 0 is nulled as well. For a service, a PAT packet survives only if it starts a section and PatSelectService finds the service. When it does, it records the PMT PID and moves that entry to the first slot. It then sets section_length to 13, writes the new transport_stream_id, computes a fresh CRC-32 over the first 12 bytes, and fills the rest of the packet with 0xFF. Packets on the PMT PID are kept. When one starts a section, PmtAddPids checks table id 2 and the program number, then marks the PCR PID and each elementary PID. All other PIDs are kept only if marked.

There are limits I accept. Sections are read only from packets with payload_unit_start set and payload-only adaptation control. Both the PAT and PMT walks are clipped to the packet end, so a section that spans packets is read only partly and never past the packet. Until the PAT and PMT have been seen, the PMT PID is -1 and the table is empty, so the service's data is nulled. PIDs from an older PMT version stay marked; they are never cleared.

The CRC is the MPEG-2 one: MSB-first, polynomial 0x04C11DB7, start value all ones, no final xor. A bitwise loop is fine for a 12-byte section.

A test should build a small file containing:
- a PAT for services 21 and 22
- both PMTs
- SI on 0x11
- data on several PIDs, some belonging to service 22 and some not

For service 22 with TS id 5, it should pin down three things. The PID sequence should show the PAT, the PMT 0x40, and the video and PCR PIDs surviving, with nulls elsewhere. The rewritten PAT bytes should be exact, with the CRC over the full 16 bytes checking to zero. The stuffing should follow as 0xFF. For -1, only the 0x11 packet should remain.